Several names in the converter form no longer say what they mean. The flag that is set while a conversion run is in progress is called IsLoaded, and the processor that drives decoding is called BackupProcessor. Other names have the same problem, such as the header and result panels. This misleads anyone reading the stop/start logic. The names should match their actual roles, with behaviour unchanged.

Right now CreateProcessor sets IsLoaded to true when it wires up a processor. OnConversionCompleted and DetachProcessor clear it. The Start button's handler reads it to decide whether a click only sets stopRequested, so ConvertFile then skips the remaining jobs. That flag means "a run is in progress", not "something is loaded", so I'm renaming it IsRunning. The in-code comment already says "While a run is loaded", which hints at the confusion. In the same way, RunProcessor builds its processor around DecodeFile and stores it in BackupProcessor, alongside EncodeProcessor. DecodeProcessor is the honest name. I'm doing a pure rename rather than adding a new state property or enum, because the semantics are already correct and only the naming misleads.

The renames have to reach every reference. That means the field declarations and the handler unsubscription in DetachProcessor. It also means the panel fields GridPanel and ConvertPanel, which become HeaderPanel and ResultPanel, plus the FocusGridPanel handler hooked to slideMenu.MenuShownAfter, which becomes FocusHeaderPanel. The tests reach private members by string through h.Set and h.Get, so those strings must change too or they fail at runtime rather than compile time. The existing test should still pin down two things. Clicking Start while IsRunning is true only requests a stop. After DetachProcessor runs, DecodeProcessor is null and StartButton is enabled again.